When building the error report's zip archive fails, either by throwing or by returning an empty path, the failure escapes the report's normal error handling. The caller may then never see a proper completed or failed result. Zip failures should be handled the same way as email-sending failures.

Right now I reset _ResultModel to a new ErrorReportingResultModel with IsCompleted set to false. I then call CreateZip and throw ArgumentNullException if the path is blank. Both of these happen before the try block that wraps SendEmail. So any exception from zipping skips whatever the handlers attached to that try do. Those handlers probably record the error in the result model or mark the report as finished. If so, a zip failure could leave the report stuck as not completed, or bubble up unhandled.

The smallest fix is to declare zipFilePath as null before the try and move the CreateZip call and the blank check inside it. I prefer this to writing a separate try/catch around CreateZip, because that would duplicate the existing handling. One edge case needs care. If a catch or finally later uses zipFilePath, for example to delete the temp archive, it must tolerate null, and I still need to check that. A test should make CreateZip throw, and separately return an empty string. In both cases the outcome should match a failing SendEmail, with no exception escaping past the existing handling.